The Projects, Patterns and Embroidery test classes each carry their own private copies of the same helpers. They all have the timer that acts once a modal dialog is up, the reflection that types a file name into the open dialog and presses its Open button, and the routine that makes a test picture. Projects and Patterns also copy the tree-node click helper and the helper that lists node names. Fixing one copy, such as the Mono workaround for the dialog hanging on thumbnails, means fixing all of them. One shared, public set of these helpers is wanted, with the same behaviour as today.

Right now ProjectsTests holds private shared WhenModal, NewPicture, ClickNode and Names helpers. Its OpenPhoto sets frm.CD1.InitialDirectory to the empty Help folder, because Mono's dialog hangs on closing while it draws thumbnails. It then queues a WhenModal action that uses reflection to reach FileDialog's private fileNameComboBox and openSaveButton, writes sFile into the combo and clicks the button. PatternsTests has the same code word for word. EmbroideryTests has WhenModal, NewPicture and the same file-dialog logic. Any change to the workaround has to be made three times, and the copies will drift.

The TestProgram module already holds shared helpers such as the message-box answering and ClickItem, so that is where these belong. I make WhenModal, NewPicture, ClickNode and Names public there, with the same bodies. ClickNode uses the same OnNodeMouseClick reflection with a left click. NewPicture still writes a 400 by 300 photo.png into gsSystemPath. I also pull the dialog part of OpenPhoto into one public helper that takes the FileDialog and the file name. That way each OpenPhoto shrinks to that call, then selects the tab page and clicks the slot's Open button.

The other option is to keep the timer in each class and share only the reflection. That leaves the duplication half done. The helper has to set InitialDirectory and queue the action before the button click that opens the modal loop, so the order inside OpenPhoto must stay the same. TestProgram needs an Imports of System.Drawing for Bitmap. EmbroideryTests keeps its own node-click helper, since that one takes a click count and targets tvEmbroidery by name. Because the names stay the same, callers in all three classes resolve to the module members without edits. No new test is needed, and the existing photo and tree tests should still pass on Mono without hanging.